The ghost spawner sometimes parents a ghost under ghost_parent even though the current call spawned none, and it can throw when no ghost was ever spawned. After each spawn attempt, parenting should apply only to a ghost that attempt actually created, so respawn counting stays accurate.

Right now the spawn routine picks a random slot with a local temp over ghost_list.Count and switches on it. Some branches presumably assign the field gm, and after the switch it unconditionally calls gm.gameObject.transform.SetParent(ghost_parent.transform). Because gm is a field, a branch that spawns nothing leaves gm holding whatever ghost an earlier call produced. That earlier ghost gets reparented again, which is probably harmless but misleading. If no ghost has ever been spawned, gm is null and the call throws. checkForGhost counts children of ghost_parent, so parenting has to track real spawns exactly.

I'll reset gm to null just before the switch and guard the SetParent with a null check. That way gm means "the ghost this call spawned" and nothing else. I could make gm a local instead, but other code may read the field, so that still needs a look. I'll keep the field and update its doc comment. A test should run a spawn where the chosen case creates no ghost and check two things: there is no exception, and the child count of ghost_parent does not change.